During shutdown the audit timer can throw. A tick that is already running can try to queue an audit after the work queue has been closed for adding, and that exception escapes on a timer thread. Shutdown should finish cleanly: a late tick should simply skip its audit instead of faulting.

The audit timer's callback runs Reconcile directly on the timer thread. When AuditSeconds is positive, it then calls work.Add to queue Audit(false) for the worker. work probably is a BlockingCollection. Once Dispose marks it complete for adding, any further Add throws InvalidOperationException. Disposing the timer does not stop a callback that is already in flight, so a tick that started just before shutdown can reach Add after completion. The exception then escapes on a thread-pool thread, where nothing catches it.

I'll wrap only that Add in a try/catch for InvalidOperationException and drop the audit silently. At that point the audit is pointless anyway. Another option is checking IsAddingCompleted before adding, but that check races with Dispose and still leaves the window open, so catching the exception is the reliable choice. Reconcile stays outside the catch. I'll also update the comment to explain the drop. RemoteTick and RiskTick still need a look to see whether they queue work the same way. A test should dispose the object while a tick is mid-callback and assert that no exception escapes.